The picking test for production orders currently passes only because the test setup plants its own throwaway "carico" causale (TSTCR) and makes it the default for code 30. That means the test never checks the real seed data. I want the picking test to assert against the causale the seed itself assigns to transfer-to-production. A broken or missing seed default should then make the test fail instead of being hidden.

Today the jobs test fixture inserts TSTCR into an_causalimaga and maps it as default 30 in an_causalimaga_default, then deletes both on dispose. PickingBooksTheTransferCausale then checks that dt_maga_mov holds a TRANSITO movement for CMP-OJ1 with CAUSALE='TSTCR' and TIPOORDINE P. So the assertion shows only that the code follows whatever default 30 happens to be, and the fixture's own row supplies that default. The INSERT IGNORE into an_causalimaga_default may also collide with the seed's existing default-30 row. If so, the seed row wins silently and the test could be checking the wrong code.

I'll drop TSTCR from setup and teardown, keep TSTPR, and have the test expect the seed's CARTRASFPROD. The alternative is to keep the fixture and overwrite the default. I'm not doing that because it would still hide a missing seed entry, and teardown would have to restore the original row. The teardown delete on an_causalimaga_default goes away too, since the fixture no longer touches that table. Deleting by CAUSALE there would risk nothing seeded, but there is nothing left to clean. The comment above the test also needs to name CARTRASFPROD. The assertion should still require exactly one TRANSITO movement with TIPOORDINE P, which is what the GROUP_CONCAT check pins down.